The nullable date picker control crashes in two situations. It crashes when it is cleared and no control comes after it in the tab order. It also crashes when a user tabs into it while it holds no date. Both cases should leave the control empty and working, without throwing.

When the control is cleared, the current code sets Value to DateTime.MinValue, raises OnValueChanged, and then calls Parent.GetNextControl(this, true).Focus(). GetNextControl returns null when nothing follows in the tab order, so Focus throws a null reference exception. In OnEnter, the code switches CustomFormat to "MM/dd/yyyy" and then always parses this.Text back into Value. When bIsNull is set, the text is probably blank or a placeholder rather than a date, so DateTime.Parse throws. Even when it does not throw, assigning Value there would probably clear bIsNull, which is the thing the earlier comment warns about.

I'll store the next control in a local and focus it only when it isn't null. If nothing follows, focus simply stays where it is. In OnEnter, the parse and the OnValueChanged call should run only when bIsNull is false. The format and style changes still apply, so editing looks the same either way. I prefer checking bIsNull over wrapping the parse in a try/catch, because the flag already says whether there is a real value. Tests should cover clearing the control when it is the last one in its parent, and entering a null control: it must not throw, must stay null, and must not raise a value change.